The email sender's async methods really block the calling thread until the mail is sent. A failure reaches the caller wrapped in an AggregateException instead of the original error. Attachment files also stay locked after sending, so tests and callers cannot reopen them. Sending should be truly asynchronous, surface the original exception, and release attachment files when it completes.

Right now SendEmailAsync and SendAsync call Execute(...).Wait() when _emailSettings.Enable is true. After the wait they return Task.FromResult(0). That makes them synchronous, and any failure inside Execute, such as "To user cannot empty.", comes out as an AggregateException thrown from the call itself. Execute also builds a MailMessage and never disposes it, so attachment streams probably keep their files open. I'll return Execute's task directly when sending is enabled and keep Task.FromResult(0) for the disabled path. I'll declare the MailMessage with using so it is disposed when Execute finishes. Marking the wrappers async and awaiting would also work, but returning the task is simpler and the exception still ends up on the task.

For the tests, the empty-recipient case should await the returned task and expect the plain exception with the message "To user cannot empty." directly, and the server should still receive no email. The attachment test should open the file with FileShare.None after SendAsync completes to prove the lock is released. That test passes one real file and one missing one.